Every host and test that hands a quote to the integrator repeats the same per-product branching. It loads the right quote stub for ul, ci or term, sets it, then builds and sets the symbol dictionary from the quote's store. This duplicated setup is easy to get wrong. We want one call that, given the product name and a quote file path, prepares the integrator the same way everywhere.

Today the test helper in this file loads the UL quote twice. It calls ULQuoteStub.Load and passes the result to integrator.SetULQuote, then separately calls SymbolDictionaryStub.Load on the same path and hands that to HostHandIn.SetSymbolDictionary. The other test fixture and the example host do the same kind of work but branch on product: SetULQuote for ul, HostHandIn.SetQuote with a CIQuoteStub or TermQuoteStub otherwise, and then a SymbolDictionaryStub built from the quote's Store. So each caller builds the dictionary its own way, either from a second load or from the loaded quote's store. I'll move all of that into a single HostHandIn.SetQuoteFile(integrator, product, path) that returns a bool.

Returning a bool lets this helper keep asserting True. It also lets the example host still report the SetULQuote result for ul only, though for ci and term the return value probably doesn't mean much. Once the callers stop needing the DICTIONARYLib, UNIVERSALLIFEQUOTELib, CRITICALILLNESSQUOTELib, TERMQUOTELib and System.Reflection usings, I drop them here and in the other callers. The tests should pin that a ul submission still builds the same TXLife through CreateAcordXml, and that ci and term quote files still produce a populated dictionary through the new helper.